The folder-opening methods in StorageService read awkwardly. A list of picked folders is named as if it were a single folder, the path parameter has a vague name, and `_target` carries null-forgiving operators that probably aren't needed. I want the code tidied so its intent is clear, with no change in behaviour.

Today `OpenFolderDialogAsync` stores the result of `OpenFolderPickerAsync` in a variable called `folder`, even though it is a list. It then returns the first entry when the count is at least one, and null otherwise, which covers a cancelled picker. `OpenFolderFromPathAsync` passes its `path` argument to `TryGetFolderFromPathAsync`. Both methods reach the provider through `_target!`. The singular name makes `folder[0]` look like a mistake, and `path` doesn't say what the path points to.

I'll rename the list to `folders`, rename the parameter to `folderPath`, and drop the `!` on `_target`. That last step only holds if `_target`'s declaration is non-nullable, or if it is set before these methods can run, so I need to check that before I rely on it. Callers that pass the argument by name, and the parameter name on `IStorageService`, still need a look. The cancel-to-null rule and the first-folder choice stay the same. Existing tests should cover a cancelled picker returning null and a multi-select returning the first folder.